The data viewer module, like several other UI modules, reaches the shell's Viewer by first casting shellProvider to GarraTix.IZennoDor, even though the provider already exposes that member. These redundant casts clutter the code and hide which interface is really used. They should go, so that the viewer lookups for the current TS and DS groups or devices and for the start position read cleanly. Behaviour must stay exactly as it is.

In this file, three places fetch the viewer with the same pattern: `((GarraTix.IZennoDor)shellProvider).Viewer` cast to `IViewerProvider`. Two of them sit in the update paths and feed `GetCurrentTSGroupOrDevice` and `GetCurrentDSGroupOrDevice` before building `HandlerThreadPrms`. The third reads `GetStartPosition` before the panel check. The inner cast is probably redundant because `shellProvider`'s declared type already has `Viewer`, so I can write `shellProvider.Viewer` and keep only the outer `IViewerProvider` cast. That outer cast stays because `Viewer` is probably typed more loosely than the viewer interface. I leave the `(IZennoDor)baseShellProvider` argument to `CreateHandlerThreadPrms` alone. I don't yet know that `baseShellProvider`'s declared type makes that cast unnecessary, and this cleanup is limited to the `shellProvider.Viewer` accesses.

The same cleanup runs through the other modules. The element selector and properties registry reach `PropertiesRegistry` without the cast. The stages viewer calls `CreateAga2Obj` directly. TripsSelector calls `GetMySettings`, `GetSettingsOwner` and `GetModuleInfo` directly. The module providers drop casts on `CreateShellProvider` results and some redundant numeric or null casts. I should still check that the member names resolve to the same members and pick no other overload, since that is the only way behaviour could shift. There is nothing new to test. The existing data viewer loading and update paths should behave the same, and a successful build is the main check.